The daily boss screen has two display bugs. First, a boss row can be shown when its info has exactly five fields. The later update step reads a sixth field without checking, so it can fail on that entry. Rows should appear only when all six fields are present. Second, reward slots are reused. A slot that showed a stack count keeps showing that old count after being refilled with a single item. The count label should be hidden whenever the count is 1 or less.

In the row setup, `MyEventManager.GetDailyBossInfo` returns a string array, and the row is filled only when `petInfo.Length >= 5`. The comment next to it already says that UpdateInfo reads index 5 without checking, so six fields are needed. A five-element array passes the guard and then breaks UpdateInfo. I am raising the check to `>= 6` and updating the comment to say six fields. I am not adding a bounds check inside UpdateInfo. This guard is where rows are admitted, and keeping the rule in one place matches the comment's intent. Still, I need to look at UpdateInfo to confirm the info it reads there comes from the same rows this guard admits.

In the award loop, `Lab-Count` is set active and given text only when `goods.Count > 1`. Nothing in that branch ever deactivates it. Because `obj_award` slots are reused, a single item shown after a stack keeps the stale label. I am adding an else branch that sets `Lab-Count` inactive, matching how `Lab-total` and `Spr-icon` are switched explicitly right after it. A count of exactly 1, or of 0, now hides the label. I leave the stale text alone, since the label is hidden and any later count above 1 overwrites it.

Tests should cover three cases. A boss info with five fields should leave its row unfilled, and one with six should fill it. A slot that shows a count of 3 and is then refilled with a count of 1 should end with `Lab-Count` inactive.